The log-database connection class's "no error" result value is being renamed, and the newly written report data retrieval already compares against the new name. The report-selection validation still checks its connect, count and disconnect results against the old name, so it has to follow. The build must keep working, and validation must report failures exactly as it does now.

In ReportSelectionParams.Validate, each call on ldb (connectToLDB with the decrypted connection string, the count call and disconnFromLDB) is compared with LogDBConnection.ConfigLogError.ERR_NONE. Any other value builds an error message from ProgramResources plus LogDBConnection.lastEx.Message. The new RetrieveDataSet code tests connectToLDB and its FilterLog calls against ConfigLogError.success. So the enum's no-error member is now called success, and ERR_NONE is probably gone or on its way out. I still need to check the enum definition to confirm that ERR_NONE is removed and not kept as an alias. The fix here is a straight rename of all three comparisons. I don't want to keep both names or add a helper like an IsOk check, because the new code already settled on one spelling and a second way of saying it would only drift.

Nothing else about the control flow changes. A connect failure is still reported first. A count failure still does not return, so validation goes on to disconnect and to compare iResultEntries. Disconnect still runs whether or not the counts succeed. Other callers of LogDBConnection outside this file probably need the same rename, so I should search the project for ERR_NONE. A test should pin that a failed connect, a failed count and a failed disconnect each produce the expected message, and that the success paths produce none.